RELATED in a DAX expression is not checked against the model's relationships. Referencing a column on the one-side from a row context on the many-side should validate cleanly. Referencing the many-side from the one-side should be reported as an error. Without this check, invalid expressions pass silently and users get no feedback before evaluation.

The model-structure cache can already answer whether a table's expanded form includes a column through HasExpandedColumn, and that answer takes modified relationships into account. The analyzer probably doesn't use this for RELATED yet. It likely accepts any column reference inside RELATED without checking it against the current row context, so AstHelper.Parse returns no messages even when the relationship goes the wrong way. RELATED only works when the referenced column sits in the expanded table of the table iterated in the row context. That means the check should reuse the same expansion logic rather than a separate direct-relationship lookup that would miss chains. If the row context lacks the column, a message should be emitted.

The test uses the SalesProduct fixture. It parses two expressions and asserts on whether the message count is zero. SUMX over Sales reaching Product[Color] must produce no messages. SUMX over Product reaching Sales[ProductKey] must produce at least one message, because Product does not expand to Sales.